The strongly-typed resource accessors for ObveDex.Mobile.App.Properties.Resources carry entries nobody uses any more, and the class plumbing is declared several times over. The app should expose only the resource properties that are still referenced, with one shared declaration of the class.

This file holds a chunk of the Resources class with getters that wrap ResourceManager.GetString or GetStream. Three of them, Spoken_losttarget, Stakeout_Back and Stakeout_Front, look unused. Stakeout_Down is a neighbour of the two Stakeout getters and has to stay. The same cleanup applies to the other pieces of Resources. TitleAddNewXSection, TitleCoordinateEdit, TitleEditExistingXSection, XSectionSlope, Colon and the Folder icon go. Those pieces also each redeclare resourceMan, resourceCulture, the constructor, ResourceManager and Culture. I am turning them into partial declarations of Resources. The generated file keeps the single copy of the plumbing, and the others just add properties.

I am removing the dead getters outright rather than marking them obsolete, since they are internal and nothing outside the assembly can depend on them. Before deleting each one I still need to search the project for references, including any that go through the name string passed to ResourceManager. The matching .resx entries and any embedded audio behind Spoken_losttarget probably should be removed as well. Once that is done, a build should pass, and a quick run of the stakeout screen should still show the Stakeout_Down text correctly.